In the compass control, setting the direction property changes the stored value, but the text and the dial on screen stay stale until something else forces a redraw. Resizing can also crash at zero width or height, and it leaks graphics resources. The direction change should show at once, and resizing should stay stable.

The direction setter stores the value in `_direction`, resetting it to 0 when the value is out of range, and does nothing else. The visible text and the dial image therefore keep showing the old direction. I'll have the setter update `base.Text`, rebuild the background through `MakeBackground`, and call `Invalidate`. Invalidating alone would not be enough, because the needle is probably baked into the cached background bitmap.

`MakeBackground` has problems of its own. It builds a `Bitmap` from the control size, and a zero or negative dimension makes that constructor throw, which can happen when the control is minimized or laid out empty. It also never disposes the `Graphics` it creates, and it drops the previous `BackgroundImage` without disposing it. Now that `MakeBackground` runs on every direction change, those leaks would pile up. So I'll return early when either dimension is not positive, wrap the `Graphics` in a `using` block, and dispose the old image after the new one is assigned.

Tests should check that setting the direction updates the text right away, that an out-of-range value shows as 0, and that a zero-size control does not throw.